Starting the tool on an Exchange transaction log (such as E00.log) does not work today, because the log is handed to the database reader as if it were an .edb file. Opening a log should show the mails that the folder's logs still hold, in a YearWise mailbox with Year\Month folders in the export tree. This should work for 2003, 2007, 2010 and 2013 logs, so that users can recover mail from logs without extra steps.

Right now the opening routine always builds its reader with EdbEngine.EDBFactory for whatever path it gets, so a .log file ends up with the database reader. The log reader (EdbLogReader.EdbLogFactory) takes the database as its source and reads the logs beside it. So the fix is a case-insensitive extension check at this single point. For a .log, I find the .edb in the same folder, set m_strSourcePath to it, and create the log reader with the same key. If the folder has no .edb, I return null, which the caller already treats as a failed open, just like a failed Scan. If there are several .edb files I simply take the first one, though the comment does not note that choice. I could teach EDBFactory about logs, or make users point at the .edb, but dispatching where the source is opened keeps both factories as they are.

The log readers raise eGetMailbox, eGetFolder and eGetPercentage without checking for subscribers. When nothing is attached, those calls would probably throw, so they need null-conditional invokes. The test should open E00.log for each version and check the subtype (2007 reports 2003). It should find a single YearWise mailbox and check that each Year\Month folder yields its mail. It should also check that the export dialog shows that tree.